The non-blocking connection drops whatever is passed to Send while it is still connecting. The payload is neither written nor kept, so callers have to hold their messages back until the state turns Connected. Data sent during a connect should instead go out as soon as the connection is up, in order and ahead of anything sent later. Connecting to a host whose first resolved address is not IPv4 should also work, not end in Disconnected, because the socket is IPv4 only.

Right now Send wraps its write loop in Update. While the state is Connecting, Update only calls UpdateConnecting, so the payload is never written anywhere. The comment there says as much: neither written nor queued. That is why the dispatcher checks IsConnected before calling FlushSend and leaves data in its packer. Connect also takes the first result of Dns.GetHostAddresses. On a machine where "localhost" resolves to an IPv6 address first, that address does not fit an InterNetwork socket.

I'll keep a MemoryStream buffer on the connection. Send appends to it when the state is Connecting. Once EndConnect succeeds and the state changes to Connected, I take the buffered bytes, clear the buffer, and call Send with them, so they go out before any later send. The buffer is cleared at the start of every Connect so a failed attempt can't leak into the next one. I'm not buffering in the dispatcher, because the connection itself knows when the connect finishes. The dispatcher can then call FlushSend on every frame. The blocking connection's address choice also needs the same Array.Find for the first InterNetwork address. One case to note: if no IPv4 address exists, Find returns null and the endpoint constructor throws. That probably ends up in the existing exception path, which I still need to check.

The connection test should call Send right after Connect, before any Recv. It should then expect two messages: the server's initial time message, then the echoed request. It should also still expect Connecting then Connected as the states.